The service layer still carries the old product identity in its code. Namespaces and usings say GalvoVan, and the services depend on a BriletroDbContext through fields named briletroContext. The calendar entity set and its model namespace still use the Briletro name. The project is being renamed to BeasBusiness, and the database context and calendar types now carry the Beas name. This day-template service has to follow the rename so that it compiles against the renamed types and reads consistently with the rest of the code. Its behaviour must not change at all.

Today this day-template service lives in GalvoVan.Services.Implementations.Entities.DayTemplates. It imports GalvoVan.Data, the ShiftDefinition mappings and models, and the repositories namespace. It takes a BriletroDbContext in its constructor and keeps it in a field called briletroContext. Every operation goes through that field. GetByKeyAsync reads with AsNoTracking. CreateAsync runs a duplicate check on the trimmed id, then calls Add and SaveChangesAsync. UpdateAsync and DeleteAsync load the row by trimmed id. Before deleting, EnsureNotReferencedAsync checks ShiftWorkHours and BriletroKalenders for references. The doc comment also says mutations commit to BriletroDbContext.

The need is the product rename. The project moves from GalvoVan to BeasBusiness, and the context becomes BeasDbContext. Going by the matching changes in sibling services, the calendar set is probably now BeasKalenders, and the calendar model namespace moves to BeasBusiness.Models.BeasKalender. Once those types move, this file stops compiling until its namespace, usings and context type are brought along. The sibling services, such as the other day-template service, WageTypesService and PersonnelService, get the same treatment. So I follow their pattern: the field becomes beasContext, the constructor parameter is renamed the same way, and the local flag inBriletroKalender becomes inBeasKalender.

I could change only the type names and keep briletroContext as the field name, which would compile. But that leaves a misleading name beside the new type and breaks consistency with the siblings. A partial rename is worse than none. I also keep the doc comment in line, so it names BeasDbContext.

The important constraint is that logic stays untouched. The trimmed-id comparisons, the InvalidOperationException and KeyNotFoundException messages, and the skip of the calendar query when ShiftWorkHours already references the template all stay exactly as they are. So do the null guard on the calendar TagmusterId and the order of the reference check before Remove. The other DayTemplatesService uses a case-insensitive duplicate check and AlreadyExistsException. I must not merge that behaviour into this one. That would be a separate decision, not part of a rename.

Other things need to follow. The DI registration has to resolve BeasDbContext. The repository interface namespace moves to BeasBusiness.Services.Repositories.Entities. The mapper DayTemplateMapper has to exist under BeasBusiness.Mappings.Entities.ShiftDefinition. I still need to check that the DbContext actually exposes DayTemplates, ShiftWorkHours and BeasKalenders under those exact names. I also need to check whether any leftover GalvoVan or Briletro references remain in tests, configuration or migrations that would break the build. Because this file sits in the same namespace as the other DayTemplatesService class, I should also confirm how the two coexist in the project, since the rename itself does not resolve that.

For tests, existing service tests should pass unchanged once their usings and context construction are updated. They should pin down a few behaviours. Lookups by padded ids still resolve. Creating a duplicate trimmed id throws InvalidOperationException. Deleting a template referenced from ShiftWorkHours or from the calendar throws and leaves the row in place. Deleting an unreferenced template removes it. A build with no remaining references to the old names is the main check.